The particle emitters call the Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) with their read-only operands passed as `ref`. That clashes with the way these values reach the code. `TransformPhysicsParameters` gets `scale` and `environment` as `in` parameters, and the environment and emitter data are meant to be read-only, yet the calls demand writable references. The helpers' parameter modifiers are being made consistent across the library: inputs read-only, results as outputs. This emitter needs to follow suit so it builds and reads honestly. The particle math itself must not change.

Right now this emitter does much of its vector arithmetic through static Vector2D helpers, passing operands by `ref` and receiving results through `out`. It uses them in several places. When it spawns a particle, it interpolates the emit point between `emitterContext.Position` and `PrevPosition` by `delta`. `TransformPhysicsParameters` scales gravity and wind. The step function normalizes the position for the radial and tangential push, adds the magnetic and air-resistance terms into `accelerate`, mixes `RenderPosition` toward `BlendPosition`, and then maps the turbulence byte to roughly -1..1 and adds it to the render position. None of these helpers needs to write through its input operands. Only the last argument is a result.

The real problem is the `ref` on inputs. `TransformPhysicsParameters` declares `in PhysicsEnvironment environment, in Vector2D scale`. A read-only reference can't be handed on as `ref`, so `ref scale` and `ref environment.Gravity` don't fit. `physicsEnvironment.BlendPosition` in the step function probably comes from a read-only parameter too. Since the helpers are apparently moving to `in` for operands and `out` for results, which the sibling emitters also reflect, every call site here needs to match. Otherwise it stops compiling against the new signatures.

I'll mark each operand `in` and leave the `out` results as they are. That keeps the by-reference passing, so the structs are still not copied in this hot per-particle path. It also states in the call that the operand is only read. I could pass the operands by value, as a couple of sibling call sites do with `scale` and `environment.Gravity`. I'd rather be explicit with `in`, though. It is consistent with the rest of this file and makes the no-copy intent visible. Changing results back to `ref` would be wrong, because the helpers fully overwrite them. `out` also lets `Normalize` declare `n` inline, as it already does.

The case I need to watch is aliasing. Several calls pass the same storage as input and output. Examples are `Multiply(in temp, delta, out temp)`, `Add(in accelerate, in temp, out accelerate)`, `Subtract(in affect, 1F, out affect)` and `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`. With `in` and `out` pointing at the same location, the helper must read both components before writing either. I still need to check the Vector2D implementations for that, especially `Mix` and `Normalize`. Passing fields reached through pointers, like `particle->Position`, as `in` works in this unsafe context. The zero-vector guard before `Normalize` stays as it is.

The other emitters need the same treatment. Two of them currently pass their results as `ref`, so those switch to `out` as well as inputs to `in`. Beyond that, any remaining callers of these helpers elsewhere in the project probably need a search, since the signatures change for everyone.

A test should pin down that the output is numerically identical. The emit position should equal `Position` when `delta` is 0 and `PrevPosition` when `delta` is 1. Gravity and wind should come out as the component-wise product with `scale`. `Normalize` should give a unit vector. A particle at the end of its life with `BlendAlphaMultiplier` of 1 should have its render position at `BlendPosition`. A turbulence texel of 0 should map to about -1 and 255 to about 1. The aliased calls should also be checked directly, for example that `Add(in a, in b, out a)` yields the true sum.